Window coloring for the registered servers tree and query windows misbehaves in several ways. Activating the Registered Servers tool window never hooks up the tree, top-level server nodes are never coloured (only their descendants are), and the marker strip in the tree sits along the bottom instead of down the side. Newly added entries get a strip dock value that is not a real dock position. Each style should also carry the server name saved for that entry. The event handlers also need to be reachable from tests, so these paths can be checked without a running host.

In the controller, `OnLoadSettingsDoWork` fills in missing per-index settings and builds a `DisplayStyle` for each entry. When `StripDock` is short, it appends `0x2E`. That is 46, which matches no `DockStyle` member, so a new entry starts with a meaningless dock. I want the default to be `DockStyle.Top`, written as the enum cast to int rather than a bare literal, so the intent is readable. The style is currently built from `item`. I want it built from `ServerName[i]`, the name stored at that index. The dictionary key remains `item.ToUpper()`. I should check how `item` relates to `ServerName` in the loop so the key and the stored name still agree.

On the tree side there are two real faults. `OnWindowActivated` compares `gotFocus.ObjectKind`, upper-cased, with the tool window type's GUID from `ToString()`. That gives the bare "D" format, while `ObjectKind` is probably in the braced form, so the match never succeeds and `AttachToTreeView` is never called. Formatting the GUID with "B" and upper-casing both sides fixes that. The second fault is in painting. `OnPaint` loops over the tree's root nodes and calls `PaintNode` on each, but `PaintNode` only examines `node.Nodes`. The roots themselves are never matched. I'll change `PaintNode` to take a `TreeNodeCollection`, start it with the tree's `Nodes`, and recurse with `childNode.Nodes`. That keeps the existing rule that only uncoloured nodes are descended into.

I considered adding a separate root pass in `OnPaint`. Passing the collection is simpler, though, and it gives one code path for every level, so roots and children follow the same regex or plain matching. The strip panel is 10 wide but docked to the bottom, which fits a vertical marker badly. Docking it right matches its `Width` setting.

For testability, I'll make `objectTreeHost`, the query start and completion handlers, `OnCommandExecuted`, `OnLoadSettingsDoWork` and `AddSettingsCommand` internal. I'll make `ObjectTreeHost.OnWindowActivated` internal too, and give `ObjectTreeHost` a constructor that takes the controller, so a test can build one directly. The assembly probably needs `InternalsVisibleTo` for the test project, which I still have to confirm. Existing code that creates `ObjectTreeHost` needs to pass the controller.

Tests should cover several things. A root node whose text matches an entry gets painted. A matched node's children are not repainted. Activating a window whose `ObjectKind` is the braced, upper-case registered servers GUID triggers attachment, and other tool windows don't. Loading settings with a short `StripDock` list yields `DockStyle.Top`. Each `DisplayStyle` carries `ServerName[i]`. `OnPaint` still assumes a `TreeView` parent, so tests must host the panel inside one.